The native-backed wrapper classes in Mileria.GXW3.Standard — NativeLabelDefine, NativeDefineEnumerable and NativeDefineEnumerator — hold pointers to opaque 8-byte blocks whose struct types have meaningless names like Detail.rv, Detail.rx and Detail.st. Nothing in those names says which wrapper owns which block, and the doc comments warning that the freed size must match the struct repeat the same cryptic names. I want these block types, and the comments that mention them, named after the wrapper that owns them. Behaviour must not change. Readers should be able to follow release code without cross-referencing letters.

Each of the three wrappers keeps a private unsafe pointer to a struct in the Detail namespace and releases it the same way. It reads an int at byte offset 4 and calls Module1.alo with it if it is nonzero. Then it frees the block through Module1.delete with a size of 8u. The structs themselves are empty, declared with StructLayout Sequential and Size = 8, so the only thing their names carry is identity. Right now that identity is rv, rx and st, which tells a reader nothing. The comments saying "keep this size in step with Detail.rv" are only useful if a reader can find rv and know what it is.

The fix I want is a pure rename. Each block type takes the owning wrapper's name with a Data suffix: NativeLabelDefineData, NativeDefineEnumerableData, NativeDefineEnumeratorData. I could add a wrapper-side alias or leave the old names with better comments. But a using-alias would be file-local and leave the confusing names in the Detail declarations. Comments alone would drift. Renaming the struct declarations in Detail and every reference keeps a single source of truth. The same cleanup fits the sibling types in the same pass: dx becomes ServiceReferenceData for NativeHandle, and ih/ii become LibraryHandleCache and ServiceObjectCache where Module1 helpers such as bum, bun, bul and bue take them. I'm leaving the function names like alo, bum and bun alone. Those are a separate concern, and renaming them would widen the change.

The edge cases here are about layout, not logic. The struct Size = 8 attribute and the 8u passed to Module1.delete must stay exactly as they are. The offset-4 read and its zero check must not move. The casts in Module1 that take the caches at offsets 113 and 161 of the server object only change their type token. Because the structs are empty and sized by attribute, renaming them changes no layout.

Beyond this file, the Detail declarations, NativeHandle, the cache struct file and the Module1 partials all need the new names. Any other reference to rv, rx, st, dx, ih or ii probably exists elsewhere in the project and needs a search. Otherwise the build breaks. I should also update the XML summaries so they name the new types, including the "applied to Detail.…" lines on the two enumerator wrappers.

For testing, the key thing to pin down is that sizes didn't shift. A check that Marshal.SizeOf or sizeof of each renamed struct is still 8, and 48 for the two caches, guards the delete size. A dispose test on each wrapper should confirm that disposing twice stays harmless. It should also confirm that alo is invoked only when offset 4 is nonzero, if Module1 can be observed. Mostly, a clean compile is the real evidence that every reference moved.